Removing one officer territory unit, or clearing them all, throws when a stored unit has already been destroyed or is null. The cleanup should skip such entries but still drop them from the registry, so teardown and scene transitions don't fail partway through.

Right now both the single-id removal and the clear-all path in TerritoryUnit_Officer look the unit up in territoryUnitList and immediately read unit.gameObject to hand it to RecycleManager.Instance.ReleaseInstance. If the entry is null, or the object was destroyed elsewhere (say by a scene unload) while the dictionary still held it, reading gameObject throws. In the clear loop that exception aborts everything, so the remaining units are never released and territoryUnitList.Clear() never runs. Unity's overloaded null check also catches destroyed objects, so a plain unit != null guard handles both cases.

I'm guarding only the release call. The dictionary Remove(id) and the final Clear() still happen, so stale entries don't linger. I considered removing dead entries wherever objects get destroyed instead, but that spreads the fix around, while guarding here is local and cheap. A test should register a unit, destroy its GameObject, then call each removal path and check that nothing throws and the dictionary ends up without the entry or empty.